The TipologiaDocumento enum has inconsistent member names, such as RitiroMerci, NotaCredito, Vendite and OfferteAcquisto. The members should follow one clear naming scheme so the code reads consistently. Every caller across the project must use the new names so that it still builds and behaves the same.

In this file, one condition gates the browsing path. It applies when the document type is a goods collection, a production unload or load, or a stock movement whose linked type is ScaricoDaProduzione, and when MovimentoAnaliticoCom is set and OnlyBrowsing is true. The goods-collection check uses TipologiaDocumento.RitiroMerci. That name is being normalised to RitiroMerce as part of a project-wide renaming of the enum, so this reference has to follow. Otherwise it stops compiling. The rest of the condition stays as it is.

This is a pure rename. A temporary alias left on the enum would let old names linger, so I update every caller instead. It is worth a look at whether the enum values are persisted or passed as names anywhere, such as strings, serialization or reflection, because renaming could break that. Integer values should be unchanged. A test should confirm that a browsed goods-collection movement with MovimentoAnaliticoCom set still takes this path.